On days where no CHATZOT_LAILA slice is produced (for example, no sunset or sunrise at high latitudes), the day view's label-sizing code dereferences a null slice and throws. Those days should render without error, and the labels should simply keep their current sizes.

The label-sizing code searches zmanSlices for the slice whose info.zmanType is ZmanType.CHATZOT_LAILA and leaves sliceChatzot null when none matches. It then goes straight to sliceChatzot.rectTransform in the Debug.Log and in the position maths that follows. The comment admits it assumes such a slice exists. That assumption fails when a day has no sunset or sunrise, so no midnight slice is generated and the method throws a NullReferenceException.

I'll return early right after the search when sliceChatzot is null, before the Debug.Log, and I'll update the comment to say the labels keep their sizes in that case. I could fall back to something like the holder's center instead, but with no midnight there is no real split point, so leaving the labels alone is more honest. Anything later in this method is skipped on that path, so I need to check that no other setup there has to run anyway. A test should give a slice list with no CHATZOT_LAILA entry and check that there is no exception and the label sizes are unchanged. It should also confirm that the normal case still splits at the slice center.